When a cell's hosted control has the keyboard focus and the user scrolls that cell out of view, the control gets hidden but still holds the focus. Keystrokes then go to an invisible control instead of the grid. The grid should take the focus back when this happens, and the control should show again once its cell is scrolled back into view.

Today `OnHide` in the cell-control wrapper raises `HideCurrentCell` and then sets `control_.Visible = false`. Nothing moves the focus first, so a hidden control can keep the keyboard and swallow keys the grid should handle. My fix is to check `control_.ContainsFocus` before hiding and, if it is true, call `grid_.Focus()`. I use `ContainsFocus` instead of `Focused` because a composite control may hold the focus in a child. I hand the focus back before setting `Visible` to false, so nothing depends on what the framework does when a focused control disappears. This also keeps the behaviour inside `OnHide` itself, so it works when no handler is attached. A control that did not have the focus should be left alone, so the grid does not grab focus it never lost.

The test needs a grid that can receive raw messages, so the helper `Show` now builds `GridForm` with a `MessageGrid`. That constructor and class probably need adding or adjusting elsewhere. The test focuses the box, sends 0x0115 (vertical scroll) twice with wParam 1 to scroll down, and refreshes. It then asserts that the box is hidden and the grid is focused. It sends the same message twice with wParam 0 to scroll back up and asserts the box is visible again.